The scheduled jobs in TelneNor that push stores, products, categories, promotions and order confirmations to Meituan and the WeChat shop, and that call the cloud printer, all need the BFB2C database. Today those jobs and the connection setup in BaseCon name that database differently: the jobs ask for it under the DataProvider namespace, while BaseCon registers connections only under 本地库 and 云端库. As a result the jobs do not reliably get the BFB2C connection. Every job should open BFB2C with the credentials from system info "420", and the local connection should keep using the configured USER/PWD.

Every job method in this file starts the same way. It builds its URL from ZhongtaiUrl or WeixinUrl, then gets its provider from BaseCon.GetDataprovider(DataProvider.DbConnection.BFB2C) before running its SQL. BaseCon fills the DbConnInfo dictionary keyed by the integer value of its own DbConnection members. 本地库 gets DSNstr with AppSettings USER and PWD. 云端库 gets DSNstr with MC and PWD from mana.GetSysteminfo("420"). BaseCon then looks up DbConnInfo[(int)dbname]. So the jobs name the database one way and the registry names it another.

That split is the cause. The jobs reach for a BFB2C member qualified by the DataProvider namespace, while BaseCon only knows the unqualified DbConnection type with Chinese member names. Depending on how GetDataprovider's parameter is typed, this either fails to build or casts the job's value to an int that may not match either registered key. The second case would end in a missing-key failure, or in the wrong credentials being handed out. In both cases the fault is the same: two names for one database.

The fix I prefer is to make BaseCon and the jobs use one DbConnection type with members that say what they are. VELNOREL is the local database and replaces 本地库. BFB2C is the cloud database and replaces 云端库. The jobs then pass DbConnection.BFB2C unqualified, resolved inside the TelneNor namespace, and BaseCon registers and looks up keys through that same type. One alternative is to point BaseCon at DataProvider.DbConnection, but that ties this application's naming of its own databases to the provider library. Another is to cast integers at the call sites, which hides the mismatch instead of removing it.

Because the dictionary is keyed by (int) of the enum, the integer values matter as much as the names. I need to check that BFB2C is the member BaseCon fills with the system-info credentials, and VELNOREL the one filled from USER/PWD. A swapped order would compile cleanly and quietly hand the jobs the wrong account. The Remove-then-Add pattern for each key stays as it is, so reinitialising still replaces stale entries instead of throwing on a duplicate key.

Beyond this file, the enum definition itself has to carry the new member names. Any other caller that still uses 本地库 or 云端库, or the DataProvider-qualified form, needs a look and probably the same rename. I should also confirm there is no remaining DbConnection in the DataProvider namespace that would make the unqualified name ambiguous.

For testing, the small Example.exe harness calls TelneNor.Class.Method(ref string smsg) by name and prints the returned bool and smsg. It keeps running only for S_CallTaoBaoMessage.TaoBaoMessageGet. Running one of these jobs through it should show the job getting past GetDataprovider into its SQL, rather than stopping at connection setup. A focused check should pin down that GetDataprovider(DbConnection.BFB2C) yields a provider built from si_123.MC and si_123.PWD. It should also confirm that GetDataprovider(DbConnection.VELNOREL) uses the configured USER and PWD, so any mix-up of the integer keys is caught.